When a step's media path is edited directly, the audio clip and volume controls keep showing or hiding based on the old path. They only update when media is set through the managed-media route. Any change to a step's media should refresh both controls right away, so the editor matches the media chosen.

The MediaPath setter in StepVm raises Detail, StoredMediaPath and HasManagedMedia when the value changes, but not ShowAudioClip or ShowVolume. Those two depend on StoredMediaPath, so the UI bound to them goes stale after a plain path edit. The other method that sets media, which clears _mediaReference and _mediaDisplayName and then assigns MediaPath, works around this by raising all four at the end. Its comment says so: the setter does not announce them.

The fix belongs in the setter, which should raise ShowAudioClip and ShowVolume alongside the others. The explicit raises in the other method still matter. StoredMediaPath can change with the managed reference while the MediaPath text stays the same, and in that case Set returns false and the setter raises nothing. I'll keep those raises and reword the comment to give that reason. A test should check that setting a different MediaPath raises PropertyChanged for ShowAudioClip and ShowVolume. It should also check that swapping the managed reference with an unchanged path still raises them.